The code that fills the system settings form repeats the same three steps for each of the five delays (relay, siren 1, siren 2, T1, T2): split the stored seconds into minutes and seconds, then write both into the matching pair of text boxes. It also shares one pair of min/sec variables across all five. That repetition makes it easy to wire a value to the wrong box, or to forget one of the steps when a delay is added. I want each delay filled in one uniform way, with what appears on screen staying exactly the same.

The load routine reads Globals.Impianto and fills the form. For the five delays, it calls Globals.GetMinSecFromSec into two locals, min and sec, declared at the top of the method. It then assigns min.ToString() and sec.ToString() to a Min and a Sec text box. The same block appears five times, changing only the source property and the two controls. The locals are reused from one call to the next, so nothing is clearly scoped per delay. A copy-paste slip, such as the wrong property or the wrong text box, would be easy to miss.

I'll pull those three steps into a small private helper. It takes the seconds value and the two TextBox controls and keeps its own min and sec locals, starting at 0 as the old ones did. The load method then becomes five one-line calls, and the shared declaration at its top goes away because nothing else in the method uses it. The class already has GetSec(TextBox txtMin, TextBox txtSec), which probably goes the other way, from the two boxes back to seconds. A display helper with the same (min box, sec box) parameter order mirrors it naturally. I'm choosing a plain method over some data-driven table of delays because five calls read clearly and match the style of the nearby helpers.

Behaviour should not change. The same conversion function runs on the same values, the text goes to the same controls, and the calls stay inside the existing try block, so any exception is handled as before. The helper takes the delay as an int, which means the Ritardo properties need to be int or implicitly convertible to int. I still need to check that against the Impianto type, because a wider type would no longer compile. No other file needs to change.

A test, or at least a manual check, should load a configuration whose five delays are all different, including 0 and values above 59 seconds. It should confirm that each Min/Sec pair shows the right split in the right boxes. A save-and-reload round trip through GetSec would also confirm the two directions stay consistent.